The "add algorithm" window opened with Dopisz from the KP algorithm tree (the "Algorytmy KP - Drzewo" menu item) needs to work properly when entering a new algorithm for a pay component. Typing an algorithm number that exists in the algorithm dictionary, such as 8, should be accepted without a validation error and show that entry's description. Typing a pay-system code should show the system's name. The window should also open fully on screen, even when the tree window behind it is smaller than it is. Users need all three to enter algorithms at all.

The test class for KP algorithms already creates a test component T9ALG in XSlSkPl and an algorithm 99901 for system T9 in KPAlgorytmy. One existing test opens the menu and collects the listed algorithms. Nothing yet drives the add path: the tree window FrmKPAlgorytmy, a selected component node, the Dopisz button, and the add window FrmKPAlgorytmyDM with its two dictionary controls, pskNrAlgorytmu and pskSysPl. On that path the number field must take a dictionary value cleanly, the pay-system field must have its name resolved, and the window must stay on screen.

The fix itself belongs in the add form and in how its ProstySlownikKontrolka instances are set up, and that code still needs a proper look. From the form's side I expect the number control to need the KPSlAlgorytm dictionary bound correctly. The pay-system control probably needs its key built from the dictionary symbol XSW and the code joined by "\n", since KPSlSysPl is keyed by both SySlow and Kod. Positioning is a separate issue. Centering a larger dialog over a smaller parent can push its bounds past the working area, so the form either needs clamping to the screen or a different start position. I prefer to keep the form's own layout and make sure the result stays inside Screen.WorkingArea rather than rework how the tree opens its child windows.

For the test data I add a KPSlSysPl row (XSW, T9S, "System testu") in the constructor and delete it in Usun, next to the existing cleanup of T9ALG and 99901, so reruns stay clean. Algorithm number 8 I take as it already exists: the KPSlAlgorytm row comes from 060_kp.sql, and its description is the long text about the sickness-benefit basis under the law on sickness and maternity benefits. The test asserts that exact text, so if the seed script changes, the assertion has to be changed with it.

Driving the UI follows the pattern of the existing test. A WinForms Timer ticks every 300 ms while menu.Wywolaj blocks in the modal loop. While the tree is visible and nothing has been clicked yet, the timer selects the tree node whose Tag is "T9ALG" and clicks btnDopisz through BeginInvoke, so the click does not nest a modal dialog inside the tick handler. Once the add form is visible, the timer stops and records whether the dialog's Bounds lie inside its screen's working area. It then types 8 into the number TextBox and T9S into the system TextBox. It moves focus back to the number field so the system control validates on leaving, reads both controls' labels, reads the number control's error message, and closes both windows. As a safeguard, after 40 ticks it closes every open form, so a missing window fails the test instead of hanging it.

Edge cases: the error message for a valid entry is expected to be just the field caption "Nr algorytmu: " with nothing after it. The focus changes matter because the dictionary controls probably resolve their label on leave, not on every keystroke. The node lookup by Tag relies on the tree tagging component nodes with their code.

The assertions pin four things: the algorithm description from the dictionary, an empty error after the caption, "System testu" as the resolved pay-system name, and the on-screen check, which carries a message explaining the off-screen case.